The endpoint configuration export does not build. Several endpoint classes (microphone, telco transmit, AEC reference, PLink input, PLink reference, CT beamforming microphone and the CTH beamforming microphone) are referred to through the EPATimpProtocol_V8 namespace. They are actually declared in DaldaVan, or in EPADravetroProtocol_V8 for the CTH beamforming microphone. The export should compile again and keep producing the same rows. Each endpoint should still go into the same mixer or panel list, under the same type id. The group-configuration switch and the STACK command handling need the same correction.

The export walks each device in one region per endpoint type. For each type it asks GetEndpointCount how many endpoints the device's DataType has. It then builds an EPID from the DID plus a two-digit index, starting at 01. It records a tuple of the type id and that EPID in either listMixerEndpoints or listPanelEndpoints. Finally it creates a default object of that type, sets its ID, and writes the string from GetEPAConfigString to the file. Every class reference in those regions is qualified with EPATimpProtocol_V8. Those qualified names are the problem, because the classes do not live there. CTIMP013Microphone, CTIMP013PLink_In and CTIMP013CT_Beamforming_Mic are declared in DaldaVan, and CHUD001CTH_Beamforming_Mic is declared in EPADravetroProtocol_V8.

I will fix this by pointing each qualified name at the namespace the class really belongs to. One alternative is a using alias or a using directive for DaldaVan at the top of the file. That would hide which protocol family each endpoint comes from, and it risks ambiguity wherever EPATimpProtocol_V8 still declares a class with the same short name. Explicit qualification keeps every region self-describing, and it matches how the untouched regions already read. The affected regions are Microphone, Telco_Tx, AEC_Reference, PLink_In, PLinkReference and CT_Beamforming_Mic, which all move to DaldaVan, plus the CTH beamforming block, which moves to EPADravetroProtocol_V8. Within each region the type id passed to GetEndpointCount, the type id in the list tuple, and the constructed type must all name the same class.

The CTH block is a special case. Its comment says the stored type id is the class's k_IPID, not the constant used for the count above it. I will change only the tuple and the object construction there and leave the count call alone.

The list a type goes to must not change. Microphone and PLink_In stay mixer-only. Telco_Tx, AEC_Reference, PLinkReference, CT_Beamforming_Mic and the CTH beamforming microphone stay panel-only. The order in which rows reach pFile also stays the same, and so does the EPID formatting.

Every reference to k_IPID needs a matching constant on the target class. The classes declare it, for example 1 on the DaldaVan microphone, 18 on PLink_In, 45 on CT_Beamforming_Mic and 50 on the CTH beamforming microphone. I still need to check that the DaldaVan Telco_Tx, AEC_Reference and PLinkReference declare it too, and that their values match what downstream consumers of the lists expect. The group-configuration code switches on GetType().Name, so the case labels match whatever namespace a class is in. The casts inside those cases do name the namespace, so they need the same correction for the microphone, Telco_Tx, AEC_Reference, CT beamforming and CTH classes. Telco_Rx and the other cases that really are EPATimpProtocol_V8 classes stay as they are. The STACK command handler has to construct CSTACKCmd from EPADravetroProtocol_V8. Its switch label still reads EPATimpProtocol_V8.Constants, which is probably correct, but I will confirm it.

The first check is that the solution compiles. After that, a test should export a device whose DataType has a known mix of these endpoint types. It should confirm that the rows written to the file are byte-identical to what the configuration strings produce. It should also confirm that each EPID lands in the expected mixer or panel list, paired with the expected type id. Including a device whose count is zero for some type would show that no row or list entry appears for that type.